There is no test today covering how the mini-game tester walks through a scene's game steps. I want a test that pins the expected behaviour. Steps run in id order no matter how they sit in the hierarchy. The manager's camera becomes the only camera, and it is the main one. It takes each step's camera position and field of view. The right step gets PrepareStep and StartStep, and the last step is reported correctly. Without this, refactors of the step flow can break it silently.

The test class covers the bus washing flow but nothing about MiniGameTester and GameStepManager. The tester probably spawns a manager that collects the GameStepInfo objects in the scene, sorts them by id, prepares each step and then starts it, with a transition when doTransition is set. Nothing checks that ordering, the camera handover, or the messages. To observe the messages, Recorder needs PrepareStep and StartStep handlers that note the call like the existing touch and junk handlers do. Its summary should also mention them.

I build three steps in the order 2, 0, 1 so that creation order alone can't make the test pass. Each step gets its own camera tagged MainCamera, with a position and field of view derived from its id. After two frames, step 0 should have received only PrepareStep. The manager's camera should be Camera.main and the single entry in Camera.allCameras. That shows the step cameras are disabled or removed, not left competing. After another second, the transition to step 0 should be over: the manager sits at step 0's camera position and step 0 has started, while step 1 is still untouched.

Step 1 has doTransition false, so calling StepComplete should prepare and start it right away. That lets me assert the exact message list, the moved position, and the 40 field of view synchronously. IsAtLastStep must be false there and true once step 2 has been prepared. For step 2 I only check that PrepareStep came first, since its transition is still running.